The flag for computed status items goes by different names around the data store. This file uses StatusItemOption.computed, while other code uses StatusItemOptions.IsComputed. All checks should use one consistently named flag, so the computed-only store validates columns the same way the rest of the data store classifies them.

In this store, both column-validation paths test each column with (column.Options & StatusItemOption.computed) != StatusItemOption.computed. If a column lacks the flag, they throw a DataStoreException reading "Column {0} is not a computed column". Elsewhere in the data store the same test is written against StatusItemOptions.IsComputed. The enum is being settled on one name, StatusItemOptions.Computed, and the other classifiers (persisted versus computed splits, GetComputedItems) move to it too. So this file has to follow, or it will stop compiling once the old names go away.

I keep the mask-and-compare form exactly as it is, and the exception text too, so behaviour doesn't change: any column missing the computed bit is still rejected. One comment elsewhere notes that persisted items need none of the bits while computed needs all of them, so if the flag is multi-bit the exact equality still matters. A test should check that a column without the flag throws, a flagged one passes, and the split elsewhere still puts each column on exactly one side. I should also grep for any leftover StatusItemOption or IsComputed references.